The checkpoint loader in CheckPointSystem compares each Checkpoint flag against a throwaway local boolean named `@as` that is always true. This makes a simple priority check hard to read. The method should read plainly while loading the same scene for the same flags as it does now.

CheckPointSystem declares a local `@as`, sets it to true, and then tests each of Checkpoint1 through Checkpoint6 with `== @as` in a nested else-if chain. The first flag that is set decides which CPnLevel gets loaded. The local is never reassigned, so every comparison is just the flag itself. The oddly named variable only adds noise and makes a reader wonder whether it could ever change. Since the flags are compared as booleans, testing them directly is equivalent, so I'll drop the local and test each flag directly.

I'm deliberately keeping the nesting and the order as they are. Flattening or reordering could change which checkpoint wins when several are true, and the earliest one has to keep priority. If no flag is set, nothing loads, as before. A test should set several flags together and check that the lowest-numbered level loads, and should check that nothing loads when all flags are false. Other uses of these flags elsewhere in the project still need a look.